The GUI's sizes (menu button font and icon sizes, data block dimensions and fonts, section title heights and logo sizes) are scattered as bare numbers across several view classes. Tuning the layout means hunting down and changing the same values in many places. They should be defined once, centrally, so the layout can be adjusted consistently.

In the menu button the title label's FontSize is the literal 15, and SetIcon passes 60 to GuiUtils.CreateIcon. The same pattern recurs elsewhere. DataBlockMaui has width 160, height 220, star-weighted row heights, and font sizes 14, 30 and 12. Section views use 60 for the title height and 20 for the logo. The menu container computes its height from 180 per row. Some of these numbers depend on each other, such as the 220 data block height reused as a section row height, and nothing connects them except coincidence.

I'll replace each literal with a named constant on a shared Dimensions class. Here that means MENU_BUTTON_FONT_SIZE and MENU_BUTTON_ICON_SIZE, alongside the data block, section and menu-height constants in the other views. Creating or updating Dimensions with these names still needs a look. The constants should keep today's values so nothing shifts visually. A check should confirm the menu title still renders at 15 and the icon at 60. The comment about 180 per row now depends on MENU_BUTTON_HEIGHT staying at 180.